In the method that records an item's pre-change state, the local holding the ModifiedItemInfo is called `list`. It is a single info object, not a list, and the name clashes with the list lane being saved. Renaming it makes the code easier to read and maintain. Behaviour must stay exactly the same.

The method returns early if modifiedItems is null. Otherwise it looks up or creates a ModifiedItemInfo for the item. It fills OldStartTime and OldEndTime only when IsOldStartTimeSet and IsOldEndTimeSet are not yet set, and it overwrites OldListLane on every call. The local that holds this object is named `list`. That name is misleading, because the object is one info record per item. The comment right above already talks about "the list lane", so reading `list.OldListLane` suggests a collection where there is none. I'm renaming it to `info` to match its type.

This is purely a rename inside one method. The ContainsKey/Add/indexer logic, the first-record-only capture of the times, and the unconditional lane overwrite all stay as they are, and I'm not folding the lookup into TryGetValue. Nothing outside the method refers to the local, so no other code needs to change. Existing tests that check old start/end times survive repeated records in a scope should keep passing unchanged.